Car types are not picked in proportion to their configured percentages. The first type gets extra slots, and a type with weight 0 still appears sometimes. Each type should get exactly as many of the 100 slots as its percentage, so a 0 never spawns.

InitProbabilityIndex walks the 100 slots. For each slot it writes the current tIndex first and only then checks `i > offset + carProbabilities[tIndex]`, advancing at most one type per slot. With {50,50}, slot 50 still fails the check and slot 51 is written before the advance, so type 0 ends up with slots 0..51. With {0,100}, slots 0 and 1 both go to the zero-weight type. The strict comparison, the write-before-advance order and the single step per slot cause this together.

I'll advance first and write after. A while loop moves on while `i >= offset + carProbabilities[tIndex]`, so consecutive zero weights are skipped in one slot. The loop stops at the last type, `tIndex < carProbabilities.Length - 1`, so a set of weights that sums below 100 fills the rest with the last type instead of indexing past the end of the array. The doc comment needs updating to match. The test should draw across many seeds and expect type 0 exactly when `Random.Range(0, 100) < weight`. It should cover both 50 and 0.